The XmlNames fields are numbered placeholders such as XmlName29, XmlName30 and XmlName66. A reader can't tell which worksheet element or attribute each one stands for without finding where it is defined. This makes the row/column shifting and hiding logic hard to follow and easy to get wrong. Give the commonly used names meaningful identifiers across the templating code and its tests, with no change in behaviour.

In this file, the code that hides columns when whole rows are removed looks up the sheet's column-definitions element through XmlNames.XmlName30. The code that computes spans when whole rows are inserted uses the same field. ShiftReferences updates the dimension reference through XmlNames.XmlName29. Its doc comment repeats that placeholder, so even the explanation fails to say what is being shifted. I'll rename the fields in XmlNames itself to descriptive names: Columns, Dimension, Value, Formula, ReferenceAttribute, KindAttribute, SheetData and so on. Then I'll update every reference. Adding aliases alongside the old fields would leave two names for one XName, so I won't do that.

This is purely a rename. The XName values don't change, and no logic or condition changes. The doc comment on ShiftReferences should use the new name. XmlName32 stays as it is for now because I'm only renaming names I'm sure of. The other users, including the cell parser, the column-visibility check and the tests' Row and Indexer helpers, have to move at the same time or the build breaks. The existing tests, which cover formula shifting, chart rewriting and row building, should pass with only the renamed fields updated. No new test is needed beyond a clean compile.